The solver function's code is cluttered with redundant casts. Matrices are upcast to BaseEntry before ToTerms is called, and ier goes through double before becoming a TNumber. This noise makes the conversion paths harder to read and maintain. The code should be simplified so those spots read plainly, while the returned table, the ier worksheet definition and the z/px entries passed to G stay exactly as they are today.

Today the function builds zz, pxpx and the result table as TMatrix values. At each of those points it casts to BaseEntry before calling ToTerms. It also writes the final ier back as a Definition by converting ier to double, then to TNumber, then taking .obj.ToTerms(). The casts add no behaviour I rely on. ToTerms is reachable on the matrix through its base type, so calling zz.ToTerms(), pxpx.ToTerms() and table.ToTerms() directly should resolve to the same member. The intermediate double is also unnecessary if the explicit conversion from ier's type to TNumber is available directly.

One thing I need to confirm is that TMatrix does not hide ToTerms with a "new" method. If it did, dropping the BaseEntry cast would silently switch to a different implementation. I also need to confirm that a direct TNumber conversion exists for ier's declared type and yields the same value as going through double. Otherwise I keep that cast. Nothing else needs to change. A test should run the solver and pin down that the ier definition, the deltaI × (1+n+m) table, and the z/px entries handed to G and J1 are unchanged.